Exporting and importing all data (settings written to a JSON file and read back) has no automated test. The test helpers that answer a file dialog are private to the main-window tests and assume the main window is the only other open form. Other test classes need to answer those dialogs too, even while a secondary window is open.

Today `Repondre`, `ChoisirFichier` and `Tous` are private in `FenetrePrincipaleTests`. `Repondre` starts a 200 ms timer and, on each tick, answers the first visible open form that is not `Programme.Principal`. For an export/import test that breaks. The `Export_Import` window is shown before its buttons are clicked, so it is itself a visible form other than the main one. The timer would pick it instead of the file dialog, and `ChoisirFichier` would then look for a drop-down combo box that is not there. So I am moving the three helpers into the shared `Programme` module as public members. I am also changing the rule: `Repondre` takes a snapshot of `Application.OpenForms` when it is called and waits for a visible form that is not in that list. That way it works whatever else is open.

One catch: the snapshot must be taken before the dialog opens. Callers therefore call `ChoisirFichier` before `PerformClick`, and the timer fires inside the dialog's modal loop. The existing main-window tests should keep working, because the only form they had open was the main one. The new test exports "Jean Dupont", deletes the setting, and imports it back. It checks the file contents, that the setting is restored, and that `RESTAURE_EXIT` is set. The result message boxes are closed from an `Application.Idle` handler.